The Due PMs window lists only active schedules, but "Selected Unit" builds the order from a different query. That query also picks up schedules marked INACTIVE, so a switched-off PM that is past its interval lands on the repair order even though the list never showed it. The order should hold exactly the PMs the window lists for that unit. I also want tests for two paths. One is the due tests for each kind of interval and the mileage buffer. The other is opening a new order's repair codes when the unit has due PMs and ticklers, and both offers are accepted.

In clsDuePMs, CreateAllSelectCommand builds the query that AddPMForUnit fills once per unit when an order is made from the Due PMs window. Its comment says it has no due filter and no Frequency filter, and AddPMForUnit applies the due tests in code. The due list itself leaves out INACTIVE schedules, so the two paths disagree. Take an inactive schedule with ServiceMiles 3000 and LastMiles 0 on a unit at 10000 miles. It never appears in the grid, but AddPMForUnit sees it, finds it due by miles, and puts it on the order. The order then counts its last service from the unit's meters.

I can fix this in the query or in AddPMForUnit's code. I'll filter in the query with Frequency <> 'INACTIVE' next to the UnitID condition. That is how the due list already excludes these rows, so the two stay alike. The level rules never see a schedule that can't be serviced. The ORDER BY on ServiceLevel, which the level rules rely on, is kept. I'll update the summary comment so it no longer claims there is no Frequency filter.

The test for this should exercise every kind of interval on one unit, so that a regression in any due branch shows up. With BufferMiles at 500 and the unit at 10000 miles, the schedules come out as follows. PM-MILES is due at 9000. PM-HOURS is due at 200 plus 250, against a meter of 500. PM-DAYS is due 30 days after a date 40 days back. PM-GALLONS is due at 400 plus 500, against 1000. PM-OTHER is due at 20 plus 20, against 50. PM-SOON comes due at 10400, which is inside the buffer. PM-LATER at 10600 is outside the buffer. PM-OFF is INACTIVE and would otherwise be due by miles. A second unit whose status has ActivePMs = 0 must not be listed.

I'll drive the real window the way the menu opens it. I read the grid's DataTable, print through the existing print capture, select the TRUCK 40 row and press btnSelectedUnit. ModalWatch answers the confirmation. The assertions cover these points. The listed codes are exactly the six due ones, in order. The print includes PM-GALLONS but not PM-LATER. The confirmation text appears and no error appears. The order is OPEN with six detail lines; the inactive PM would make it seven. PM-MILES now records LastMiles 10000 and LastHours 500.

The second test covers the repair-order side. I create a unit at 9000 with a due PM-GREASE and a tickler for MIRROR, then create a new order and open the repair codes panel. This raises a chain of different dialogs. There is an OK, then the offer to add all PMs, then the offer to add all ticklers. As I use ModalWatch it takes a single Answer, which fits the first test's one confirmation but not this chain. So I'll add a helper, Answering. It polls Application.OpenForms on a timer and records each new modal form's text. Where the form has a msgbox_text field, it records that too. It then presses the first listed button the form offers, or closes the form. The click goes through BeginInvoke, so a dialog that opens in response is caught on a later tick.

The second test should assert several things. Both offer messages were shown and no error appeared. The grid holds MIRROR and PM-GREASE. The tickler has been removed. The PM's LastMiles moved to 9000. I use Try/Finally to close the parent form, so a failed assertion doesn't leave it open.